The maximum price-reduction percentage setting is confusing to maintain. Its public property and its stored column are named for a price *reduction* ("Abbassamento"), but the internal constant and backing field are named for a price *increase* ("Aumento"). Comments exist only to warn readers that the two names mean the same value. Anyone touching this code has to remember the mismatch. The internal names should say what the value is, without renaming the stored column or changing the public property. A few small readability tidy-ups nearby are also welcome, as long as behaviour stays the same.

Today the class declares a constant `_MaxPercentualeAumentoPrezzi` whose string value is "MaxPercentualeAbbassamentoPrezzi". Every place that names the column goes through that constant: the `TableColumn` attribute, the `PropertyColumn` attribute and the `BindColumn` call. The backing field is `m_MaxPercentualeAumentoPrezzi`, a `ColumnDecimal` with precision 2. The public property `MaxPercentualeAbbassamentoPrezzi` reads and writes that field. So the stored name and the public name agree, and only the internal identifiers say "Aumento". Two doc comments exist just to explain that the names differ but point at the same column. The first also warns that changing the string would rename the stored column.

The cause is plain naming drift. The value is a cap on lowering prices, and "Aumento" is simply the wrong word for it. The fix is to rename the internal constant to `_MaxPercentualeAbbassamentoPrezzi` and the field to `m_MaxPercentualeAbbassamentoPrezzi`. Once the names agree, the explanatory comments have nothing left to explain, so I drop them.

I could go the other way and make everything say "Aumento". That would mean changing the string value, which renames the stored column. It would also mean changing the public property name, which breaks callers. The first is exactly what the old comment warned against. Renaming only the internal members keeps the column string, the property name and the DisplayName/Description text as they are, so storage and the public surface stay the same. The precision of 2 and MaxLength of 0 on the column attribute also stay as they are.

The risk is in code elsewhere that uses the old internal names. Both members are `internal`, so anything in the same assembly may reference `_MaxPercentualeAumentoPrezzi` or `m_MaxPercentualeAumentoPrezzi`. I need to search for those and update them. The compiler will catch direct references. It will not catch anything that looks up the field by name through reflection, so that still needs a look. The binding code here passes the constant and the field object rather than the field's name, so this class itself should be fine.

While in the file, I also simplify the `CodiceAgente` getter. It returns the ternary directly instead of going through a local `codice`. The logic stays identical. If `m_CodiceAgenteClick.Value` is not null or empty, it is returned with trailing spaces trimmed. Otherwise `m_CodiceAgente.Value.PadChopRight(3)` is used. A value made only of spaces still counts as non-empty and reads back as an empty string, which is what the existing comment already says. This belongs to the same kind of tidy-up happening nearby: dropping temporaries in `ParteIntera`, removing redundant generic casts in column getters, and fixing the `MostraMesaggioDelegate` spelling along with clearer local names in `PreparazioneAgenti`.

A test should pin down that the stored column name is still "MaxPercentualeAbbassamentoPrezzi". It should also check that setting `MaxPercentualeAbbassamentoPrezzi` and reading it back, including after a save and load, gives the same decimal. For `CodiceAgente`, tests should cover four cases: an empty click code falling back to the padded agent code, a null click code doing the same, a click code with trailing spaces being trimmed, and an all-spaces click code returning an empty string. These confirm that the refactor changes names only and not behaviour.